Summary rows in the grid always show the aggregate that the column declares. A user who looks at the totals in the column footers cannot switch a column from, say, Sum to Average or Count without the developer changing markup. The footer summary cell should offer the same options-menu affordance the column headers have. That menu should list the available aggregates and mark the current one. Picking an aggregate should update that footer cell right away. The choice should apply only to that summary row and leave the column's own setting alone. Rows declared in markup must keep working.

Today GridSummaryRow decides whether a column has a summary by checking col.Aggregate against GridAggregate.None. GetCellValue computes the value for Cell and ColumnFooter cells with Aggregate(column.Aggregate, ...) over BoundRows. The aggregate is fixed by the column. GetCellContentRenderFragment only special-cases the row header icon and otherwise falls back to the base fragment. So a footer cell is plain text with nothing to interact with.

What's needed is a per-row override. I'll keep a Dictionary<GridColumn, GridAggregate> on the row and add a public GetAggregate(column) that returns the override if present, otherwise column.Aggregate. Then HasSummary and GetCellValue both go through it. I don't want to write the choice back into GridColumn.Aggregate. That is a markup-bound parameter, and it is shared by every summary row on the column. Mutating it would leak the choice into other rows and could be reset when the parent re-renders. Keeping the state on the row keeps the user's pick local.

For the UI, when cellType is ColumnFooter and Grid is non-null, I'll return a fragment that renders a GridSummaryCell component. It gets the cell text as Title and the column's HorizontalAlignment as TitleAlignment. It also gets the grid's ColumnOptionsMenuVisibility and ColumnOptionsIconTemplate, so it looks and behaves like the header options. Its OptionsDropDownContent is a list of "grid-column-options-item" divs, one per GridAggregate value. The current one gets a "selected" class. Custom is skipped, since it can't be chosen without a user-supplied function. Each item's click, created through EventCallback.Factory with the Grid as receiver, does three things. It stores the aggregate, closes the dropdown through a captured component reference, and calls Refresh(GridRowColType.Cell, column.Index) so the value recomputes. The reference capture may not be set yet when the callback is built, so I'll guard against null. GridSummaryCell itself and its parameters still need to exist or be checked elsewhere in the project.

One subtle point: HasSummary now consults GetAggregate. A column whose declared Aggregate is None can still show a summary if the user picks something for it. Conversely, picking None hides that column's value. The Grid-null guard keeps the old plain rendering before the row is attached.

Another catch is construction. Blazor instantiates components declared in markup through ActivatorUtilities. If the class has several public constructors, the others would be read as requiring services, and activation could pick the wrong one or fail. Marking the parameterless constructor with ActivatorUtilitiesConstructor pins markup rows to it. This matters because tests render GridSummaryRow via OpenComponent in FlexGridRows.

Tests should render a grid with a summary row whose Amount column uses, say, Sum. They should check that the footer shows the sum and that the options menu lists aggregates without Custom, with the current one marked selected. Clicking another item, such as Average, should change the footer text and close the dropdown. Column.Aggregate should stay unchanged. A second summary row should keep its own aggregate. It's also worth covering a column declared with None that gains a value after a pick.